The grouping helpers FenZu and FenZu2 are hard to follow: their locals have names like `flag` and `list2` that say nothing about what they hold. Other helpers in this codebase have the same problem. I want these locals to read clearly, so the next person can see how the grouping works without tracing it by hand. Behaviour must stay exactly the same, because callers depend on how items are grouped.

FenZu and FenZu2 both walk the input list. For each item they test it against the first element of every existing group, through `fun`. FenZu2 also passes the item index i and the group index j. The item joins the first group that matches and the loop breaks. If nothing matches, a fresh group is started. The boolean that drives this is called `flag`, which hides its meaning, and the one-item list is called `list2`. I'll rename them to `needsNewGroup` and `newGroup` so the control flow explains itself. I'll leave `listFeiL` alone because it's the returned collection and its name is at least consistent across both methods. The same kind of renaming is happening in sibling helpers in this namespace, for example `array` becoming `channels` and `text` becoming `reversed` or `result`.

I'm not touching the logic itself. I could merge the two methods, with FenZu delegating to FenZu2, but that changes call paths and isn't the goal here. What has to stay identical is first-match-wins, matching only against each group's first element, and groups keeping the order they were first created in. An empty input still gives an empty result. A test should pin these down: feed a list where an item matches several groups and check that it lands in the earliest one. For FenZu2, also check the i and j values passed to `fun`.